The invertebrate wizard's code is hard to follow. The main form reference has an unclear name. The tree control is cast to a base tree type at almost every use. The ID-numbering helper and its locals have vague names. The tree's mouse-up handler is named differently from the control it belongs to. Several comments say the code reads the "genus" two levels above a species, but that node is the group. I want the code to read cleanly and match the naming used in the sibling wizards, with no change to behaviour.

Today the wizard keeps the main form in a field called `MainForm1` and reaches through it for `InvList`, `cbInvertebrate`, `SaveInvertList`, `cbInvertSelected` and `ClearMainDisplay`. Almost every use of the tree, such as `SelectedNode`, `Nodes`, `ExpandAll`, `CollapseAll` and `Enabled`, goes through `((TreeView)xpTreeViewInvert)`. The Finish step once casts to `XPTreeView` just to read `Tag`. The designer code itself uses `xpTreeViewInvert` directly for `Location`, `Size`, `Tag` and `ContextMenuStrip`. So the field is probably already typed as the tree view subclass, and the casts only add noise. The amphibian wizard is getting the same treatment, which is a good model to follow.

The one risk in dropping the casts is a subclass that hides a `TreeView` member such as `SelectedNode` or `Nodes` with `new`. In that case, calling it without the cast would reach a different member. I still need to look at the tree view class before I trust this. If nothing is hidden, the plain access compiles to the same calls and the behaviour stays the same. I'm not wrapping the tree in a helper property or caching the selected node. A bare field access is as short as it gets and matches the other wizards.

The numbering helper `GrabLastID(string STR)` returns the highest numeric suffix among IDs that contain the string. The caller keeps the argument in `ScientificNameReady`, a name that hides the fact that it is the ID prefix from `CreateIDstr`. I'm renaming the helper to say that it returns the highest ID number. Its parameter and the caller's local will both be called the prefix, and `IDdisp`/`IDdispInt` become names for the number text and the parsed number. The doc comment and the inline comments that mention `STR` have to follow the new name. The logic stays exactly as it is: the substring `Contains` match, the fixed `Remove(0, 6)`, `Int32.Parse`, the loop over `listInvert.Count`, and the `"0000"` padding. This task only covers naming, and any change to how the logic works belongs in its own task.

The comments about `SelectedNode.Parent.Parent.Text` say "genus" in three places. One is the SubSpecies note in Finish, one is the comment above the tree-path `AddItem`, and one is the summary of `CreateInvertebrateTree`. The tree runs root, group, optional subgroup, genus, species. So a species leaf's parent is its genus, and its grandparent is the group or subgroup. That value goes into the record and becomes the `cbInvertebrate` selection, and that combo lists groups. The word should be "group". The same comment block already says the species sits below a genus, which sits below a group, so the fix makes the comments agree with each other.

Renaming `TreeViewInvert_MouseUp` to `xpTreeViewInvert_MouseUp` follows the usual control-name-and-event pattern. Because of that I also have to update the `MouseUp +=` wiring in `InitializeComponent`. The `Nodes.AddRange` call in the designer loses its cast too. The constructor parameter is still called `MainForm`, which now only differs from the field by case. That's fine, and I'll leave it alone.

Since the behaviour should not change, a test should check the results end to end. On the tree path, finishing with a species selected should store a record whose type comes from the tree's `Tag`. Its subspecies should be the grandparent node's text, and the main combo should select that same group. On the previous-species path, the record should carry "Invertebrate" and the subspecies parsed from the combo text. In both cases the ID should be the prefix plus one more than the highest existing number, padded to four digits. Right-clicking the tree should still open the context menu, which shows the handler is still wired up. Expand all and collapse all should still work, with collapse leaving level one open.